In both `CreateEffect` overloads of `EffectManager`, the freshly instantiated effect is held in a local called `gameObject`. That name is easy to confuse with the manager's own object and probably triggers a hiding warning, which makes the code harder to read and review. I want these locals clearly named for the spawned effect, with effect creation behaving exactly as it does now.

Each `CreateEffect` overload instantiates the prefab returned by `TryGetEffect( tag, subTag )` at the given position. One uses `Quaternion.identity` and the other `Quaternion.LookRotation( direction )`. It then reparents the result when `parent` is non-null, keeping world position, names it `tag.ToString()`, and gets or adds an `Effect` component that it initialises with tag, subTag and duration. The trouble is the local name `gameObject`. `EffectManager` derives from `Singleton< EffectManager >`, which is probably a component type with an inherited `gameObject` member. The local therefore shadows the manager's own object, and a reader can mistake `gameObject.transform.SetParent` or `gameObject.name` for operations on the manager rather than on the spawned instance.

I'm renaming the local to `effectObject` in both overloads, since they share the same body shape. Qualifying uses with `this` wouldn't remove the shadowing, and suppressing the warning would leave the confusion in place. The rename changes no behaviour: same instantiation, same conditional parenting with `true`, same naming, same `GetOrAddComponent< Effect >` and `Init` call. No callers are affected because the local never leaves the method. A test only needs to pin down that the returned `Effect` sits on an object named after the tag, parented when a parent is supplied and unparented otherwise.